The test harness's simulated player only lets the first frame of a newly loaded scene run at startup, for the main menu. When a click or a typed text loads another scene, the next command runs before that scene's Start-time setup, so tests see a half-initialised screen. Any action that loads a scene should show its first frame before the next tap. The screen dump should also show what the game has copied to the clipboard, so tests of share or copy features can check it.

Right now Player.Start invokes the main-menu load and then calls Engine.Step(FrameStep) unconditionally, with a comment that the first frame runs before a player can tap anything. Click and the text-typing command only call Engine.Invoke. So a button that loads a scene returns with the new scene loaded but never stepped. Its first-frame work has not run when the next command or assertion looks at it. The main-menu tests and the lobby-to-round waits need that first frame. I want one rule for every player action: run it, and if it caused a scene load, step one frame.

I'll hook SceneManager.sceneLoaded once in Start to set a static flag. A small Act helper wraps Engine.Invoke, then steps a frame only if the flag was set, and clears the flag. Start, the click path and the text entry all go through Act. I prefer this to stepping after every action, because that would advance timers and countdowns the tests measure. The flag is static and the handler is added in Start, so if Start runs more than once per process the handler is added again. A duplicate only sets the same flag, which is harmless. Separately, the screen dump gets a "[clipboard]:" line whenever GUIUtility.systemCopyBuffer is non-empty. A test should pin down that after a click that loads a scene, that scene's Start effects are already visible, and that a click that loads nothing advances no time.